The notification code that queues emails when an application is accepted, approved, finished or accepted by a replacement person still tags them with the old activity kinds, StatusAccept and StatusFinished. Other places that record email activity, such as application creation, the first approval step, deputy notices and attachment uploads, are moving to a new, consistent set of activity kinds. These paths need to follow the same set. Acceptance and approval notices should be recorded as acceptance notices to a user. Finish and replacement-accept notices should be recorded as end-of-process notices to the owner. Whoever consumes these records should then see one vocabulary.

Today the `SendEmails` switch in `UserApplicationRepository` queues every acceptance-related email with `ApplicationEmailActivityType.StatusAccept`. In the Acceptance branch that covers three groups of recipients: the user found by matching `DisplayName` in `_cache.Users`, the owner, and each `UserId` in `application.Acceptances`. The Approval branch works the same way. It picks the next approver by acceptance type. For `Self` that is the owner. For `User` it is `AcceptanceUserId`, but only if that is not blank. For `Role` the call goes through `AddEmailQueueForRole`, but only if `AcceptanceRoleId` is set. After that it always queues the owner. The branch that skips applications whose `Status` is not `Zaakceptowany`, and the `ReplacementPersonAccept` branch, both use `StatusFinished`.

The problem is vocabulary, not who gets the mail. The activity type enum is being reshaped, and the other call sites are switching to the new members. The first-step owner notice and the manager notice at creation move to `AcceptanceUser`. The owner creation notice moves to `OwnerNew`. The deputy notices move to `WasAcceptedByDeputy` or `AcceptanceDeputy`, and attachment notices move to `AttachmentUploaded`. If this file keeps `StatusAccept` and `StatusFinished`, it either stops compiling once those members go away, or it keeps writing records in a vocabulary nothing else uses any more. I map accept and approval emails to `AcceptanceUser`, and the finished and replacement-accept emails to `OwnerEnd`. That matches how the creation and first-step paths already describe "someone needs to act or has acted" versus "the owner is told the process is over".

I'm keeping this a pure mapping on purpose. I could add finer kinds, for example one for owner-facing approval notices and another for the next approver. But the code around it is already folding those into `AcceptanceUser`: the first-step owner notice uses it as well. Splitting them here alone would bring the inconsistency back. I also leave the recipient selection untouched. That covers the first-match rule on display name, the blank check on `AcceptanceUserId`, the null check on `AcceptanceRoleId`, and the early `break` when no replacement user is found.

Whatever reads these records needs checking too. Template lookup, deduplication and any persisted enum values all key off these members. If the enum is stored as an integer, renaming or renumbering members could change what existing rows mean. I still need to look at how the type is persisted and whether a data migration or mapping goes along with it. The role path passes the type through `AddEmailQueueForRole`, so that helper should get the new value without any change of its own.

A test should run `SendEmails` for each relevant `UserApplicationEmailType` and check the queued activities. For Acceptance and every Approval sub-type, each queued entry should carry `AcceptanceUser`. For the finished case on a `Zaakceptowany` application, and for a replacement accept where the user is found, the entry should carry `OwnerEnd`. The test should also confirm the recipient sets stay the same as before, so the change is shown to touch only the type tags.